The Excel report writes formulas that embed numbers, such as the square-feet or metre conversion factor, the pass value and the pass tolerance. On machines whose regional settings use a comma as the decimal separator, these numbers end up in the formula text as "0,0929" rather than "0.0929". The formulas then break or compute wrong values, and the "meets criteria" YES/NO verdict goes wrong with them. The report should produce the same, valid formulas no matter what locale the process runs under, so that users in any region get correct conversions and verdicts.

Today the report builds Excel formula strings with plain string.Format. The metric and imperial conversion cells are built this way: metHorzTEFZ and metVertTEFZ, in both the useSqFeet branch and the else branch. So is the meetsCriteria IF(AND(...)) formula. Each one puts a column letter, a row index and a numeric value into the text. The numbers are factor in the conversion formulas and passValue and passTolerance in the criteria formula. string.Format without a provider uses the current culture. Under a locale like de-DE or fr-FR, a fractional value becomes something like "0,5".

That breaks the formula. The formula text goes in with English function names and comma argument separators, so Excel expects dot decimals. In "* 0,0929" the comma is read as a separator or a syntax error. Inside IF(AND(...)) a comma-decimal pass value would also change how many arguments the function gets. That is the root cause: formatting that depends on the culture, inside text that must use invariant syntax.

The direct fix is to pass CultureInfo.InvariantCulture to each of these string.Format calls, plus a using for System.Globalization. I could instead set Thread.CurrentCulture around report generation. But that changes global state, could affect text shown to users elsewhere in the report, and breaks easily if generation ever runs on another thread. I could also call ToString on each number beforehand, but that scatters the fix, while the provider argument keeps each formula's template readable. Column letters and integer row indexes are not changed by the invariant culture, so passing it for the whole format is harmless.

Edge cases: the invariant culture formats doubles and decimals with a dot and no thousands grouping in the default format, which is what Excel needs. Very small or very large values could print in exponent form, such as "1E-05". Excel accepts that in formulas, but it is worth checking that factor and passTolerance stay in a normal range. I should also look through the rest of the file and the other report generators for other string.Format or interpolation calls that put numbers into formulas. Only these four conversion formulas and the criteria formula are being addressed here. Anything else, such as a formula for the N/A branch, needs its own look.

A test should set CurrentCulture to a comma-decimal culture and generate a row with useSqFeet both true and false. It should check that the conversion formula text has the factor with a dot. It should also build meetsCriteria with a fractional passValue and passTolerance, such as 0.5 and 0.05, and assert the exact formula string. That pins the formula down to one output no matter which culture the test machine uses.